In the item-slot matching switch, the comment and the `case "boots":` label sit at column zero while every other case is indented. This breaks the visual structure of the switch, making it harder to read and review. Fix the indentation so it matches its neighbours.

The switch maps a slot name such as "pants", "boots" or "belt" to the internal prop names it accepts, using IsOneOf on rawName. Each case label sits at the same indentation, with its return indented one level deeper. The exception is the "boots" case. Both its explanatory comment and its case label start at column zero, which makes it look like it lives outside the switch.

The fix is purely whitespace. I move the comment and the label to the indentation the other case labels use and leave the return statement and its list of boot names exactly as they are. I keep the comment rather than dropping it, because it still describes the case accurately. Behaviour does not change, so no new test is needed. Existing tests that check "boots" accepts those six names and rejects others should still pass unchanged.